Several unit and skill behaviours are wrong in play. A rocket does not deal its unit's current damage, which should grow as the unit levels up. If its target is killed while the rocket is still flying, the rocket hits the dead enemy again on arrival, which counts a second kill and can pay out twice. Upgrading a unit from its level-up panel with a gem in the shop does not upgrade that unit. The unit tests should also cover a second use of the home defense skill and the unit placement flow after the tutorial is skipped.

On impact, TheRocket looks the enemy up again from m_tranTarget. It calls HitButllet with m_iDam, a value the rocket holds itself, and the only check is that the component is non-null. That causes two problems. First, the damage ignores the unit that fired, so levelling a Rocket unit does nothing to its rocket. The shooter is already held in m_PlayerShotMe, and its m_iDamBullet is the per-level figure, so I will use that. Second, an enemy killed by something else while the rocket is in flight is still a valid component, only inactive. It gets hit again, and that probably runs the death path a second time, adding another kill and more coins. The fix is to skip the hit when the enemy's gameObject is no longer active. The explosion effect and the rocket's deactivation stay as they are.

An alternative is to make HitButllet itself ignore inactive enemies. That would change every caller, though, and I would rather keep the guard at the one place where a stale target can come back. The comment next to the lookup also needs rewriting, because it currently says a target destroyed in flight shows up as null, and for a pooled enemy that is not what happens.

To test it, J12 will set the unit to Level_7 and call SetLevelForPlayer before the wave starts. It will then assert that the first target's m_iHeart ends at 140 - 500. That checks the exact damage taken from the unit, not just that the target died. For the stale-target case, I will wait for the next rocket to launch, kill its target directly with a huge HitButllet, record Coins, and let the rocket land. After that, m_iKilled must be 2, the coins must not have changed, and m_iKilled must equal the number of inactive enemies. That last check would also catch double counting.

For the level-up panel, Main_ChoosingPlayer opens the shop in upgrade mode with a price of one gem. It does not record which unit is being upgraded, so Shop_Buy has no target. I will set Main_Gameplay.Instance.m_thePlayerChoosingProperties to the panel's unit before showing the shop. In J28, instead of closing the shop, I will click Shop_Buy and check that the guard reaches Level_3, GetGemUser drops to 9, and Coins are 19. The test is renamed to say the upgrade can be paid in coins or with a gem. I still need to check how Screen_Shop's buy path reads that field, to be sure the gem branch upgrades the unit and does not buy something else.

The home defense test currently stops after the first use. I will add a second activation after it has ended: wait, click Skill_HomeDefense again, and assert that SKILL_DEFENSE is 0, that one of Skill_HomeDefense's m_arrExplosion objects is active, and that the defence object hides again afterwards. That covers reuse, which is where pooled effects tend to break.

J11 currently taps a position straight after skipping the tutorial. That probably does not match the real flow, where something on screen has to be dismissed first and placement takes time. I will tap -0.5 3.5, wait, then tap the spot and wait again. Then I will assert that m_objCircle is active as well as at the expected position, so a hidden circle can no longer pass the test by accident.